The B-Series camera API code no longer builds against the shared camera/video-source definitions. The shared return-code enumeration and connection-status enumeration have a different set of member names now, and the TV standard enum's "none" value is spelled differently. This file still refers to the old success and failure codes, the old status names and the old TV standard value. It also imports a namespace it doesn't need. The driver should compile and keep its current behaviour when it reports success, failure, or whether it is connected. It should also match the other camera drivers being brought into line at the same time.

The home-position command starts its result as success. It turns that into a generic failure when the HTTP response isn't OK or the body contains "Request failed", and it does the same on a thread abort. The input-config setter returns success. The system-config reader defaults the TV standard to a "none" value before parsing. The settings sender checks whether the device is up before deciding on a reboot, and getChannelNum returns the cached channel count straight away when the camera is already connected. All of these use identifiers that the shared enums no longer define. The unused ByteController import should go too, probably because that namespace is no longer referenced here.

The sibling drivers are converging on one vocabulary. HHERR_NOERROR means success and HHNET_COM_ERROR means a communication failure, and the status values are Connected, Reconnect, Connecting, ConnectionError and so on. The neighbouring ZenroRel code pairs Connected with Reconnect in the same reboot-gating check, so I'll map this file's open state to Connected and its reset-in-progress state to Reconnect. That keeps the check meaning "the link is up or coming back", rather than just compiling. HHNET_COM_ERROR fits the failure paths because they are HTTP-level failures. For the TV standard, NONE is the value the variable holds before Enum.TryParse runs.

I'll change only identifiers and not control flow. Callers that compare results against the old success code will need a look, because they may still use the old names in files I haven't touched yet. Tests should pin down a few things. A non-OK response or a "Request failed" body maps to HHNET_COM_ERROR. A normal reply yields HHERR_NOERROR. An unparseable standard string leaves SysStandart as NONE. The reboot branch in the settings sender fires only when the status is Connected or Reconnect.